The reward screens and other progress bars compute their fill fractions with a redundant float cast on both the numerator and the denominator. Examples are the experience bar in the campaign win screen and the hero-card collection progress for each hero type. The code works, but it is noisy, and the pattern is repeated across many files, so it is harder to read and easy to get wrong when copied. I want these divisions written consistently and more simply. The displayed fractions must stay exactly the same, with no integer truncation and no change to any bar or speed value.

Right now `SetBarExp` sets `uiReward.imgProgress.fillAmount` by casting both `expCurrent` and `expNext` to float before dividing. The hero-card switch does the same thing for `progressCollectCard` in every case, from DEFAULT through HAWKEYE. Each case divides `GetNumberHeroCard(idHero)` by the matching `card_require_upgrade[star]` entry, and each side carries its own `(float)`. The outer cast on the numerator does nothing useful. Once one operand is a float, C# promotes the other before dividing, so the result is a float quotient either way.

Nothing is broken here; the trouble is readability and consistency. The switch already has ten nearly identical lines, and the double cast makes each one longer. The same idiom shows up in the PVE win screen, the campaign lose screen, the info panel's `imgExp`, the mission element, the PVP result element and the Hulk skill speed computation. I want one form everywhere: the numerator left as is and a single cast on the denominator. The speed computation already divides by a float literal, `100f`, so there the numerator cast can simply go with no cast added.

The cast I keep matters. If I dropped both casts, an int-by-int division would truncate toward zero. Every bar would then sit empty until it was full, and `progressCollectCard` would read 0 for any partial count. So the denominator keeps its `(float)`. I also considered the bigger cleanup the switch invites: mapping each `TypeHeroServer` to its info object once and computing the string and the fraction in one place. That would remove most of the duplication, but it changes structure and lookup behaviour. It belongs in its own change, not in a cast cleanup.

The edge cases should all behave as they do today. I am assuming the numerators (`expCurrent`, `GetNumberHeroCard`, `experience`, `progress`, `speedBonus`) are integer types, and I still need to check them. If any of them were double, the expression would become a double and the assignment to a float field would fail to compile, so the build would catch it. If any were long, promotion to float matches the old explicit cast. Nothing changes when a denominator is zero. The existing comments note that a zero requirement gives infinity or NaN rather than throwing, and the rewritten expressions do the same. Guarding that is a separate question I am not taking up here. Indexing is also untouched: `card_require_upgrade[star]` and `listExpRequimentLevelup[level - 1]` are read exactly as before.

The wider work is applying the same edit to each of the other files listed above, and probably to a few more that follow this idiom. That way no file keeps the old double-cast form. I should search for the `(float)x / (float)y` pattern so none is missed. I must make sure each edit leaves exactly one float operand in the division, and that I do not touch the text fields built next to the fractions.

A test should pin the numbers and show that no truncation was introduced. The comments give concrete cases: 50 over 200 fills to 0.25, and 40 over 100 fills to 0.4. A non-terminating ratio such as 1 over 3 should also give about 0.333 and not 0, for both the experience bar and `progressCollectCard` for at least one hero type. For the Hulk skill, speed 4 with a bonus of 25 should still give 5. A clean compile is itself a useful check that no numerator was a double.